The DomItem copy routine is public, so outside code can call CopyFrom. Its override signatures also no longer match the base. The copy API should become internal to the library, and callers should be able to request property evaluation during a copy. Copy scopes should also resolve the owning component reliably.

Today this override of CopyFrom is public and takes source, ignoreCollections, overwriteInternalId and an optional forceSaveInvalidFormula. It wraps the copy in a NoAutoPropertyCorrection scope built from Parent.Core. The base DomItem.CopyFrom probably becomes internal and gains an optional evaluateProperties flag. Every override then has to follow, or it will not compile: an override cannot stay public over an internal member, and the parameter list has to match. So this override becomes internal override and takes evaluateProperties with a default of false. Existing internal callers that pass four arguments then keep working.

Parent is being replaced by GetParentComponent(), the way the other DOM classes use it. I switch the correction scope to GetParentComponent().Core instead of keeping a second path. This override does not forward to a base call in the part I am changing, so evaluateProperties does not need to be passed on here. I should still check what the rest of the method does with it. A test should confirm that copying scheme colours still suspends correction on the owning component, and that a copy with the default flag behaves as before.